Enemy scripts fetch their hit and death effects from `RunGameMSc.PlayerPoolObj` using bare numeric indices (5, 6, 8, 9). Nothing tells a reader which effect each number means. The pool layout could also change and silently spawn the wrong effect. These lookups should be readable and tied to the pool's named slots, with no change to which effects appear.

In TekiScript, the hit-effect method picks `PlayerPoolObj[5]` when `atkno == 0` and `PlayerPoolObj[6]` otherwise. The death routine picks `[9]` for BOSS or TYUUBOSS enemies and `[8]` for everyone else. StageTekiScript repeats the same 5/6 hit lookup and uses 8 for its death effect. These are magic numbers. The only hint to their meaning is the surrounding code, and any reordering of the pool array would break every caller without any warning.

I'm indexing through the `EN_POOL_OBJ` enum, cast to int, so each lookup states its intent: HIT_PA, HIT2_PA, TEKI_DIE and BOSS_DIE. I'm not adding helper accessors or changing the pool's type, because that would touch every other pool user. The cast keeps this a drop-in change. The key point is that each enum member must equal the old literal: HIT_PA = 5, HIT2_PA = 6, TEKI_DIE = 8, BOSS_DIE = 9. I still need to check the enum's declaration to confirm those values, and that the pool is filled in that order. StageTekiScript should get the same replacement so the two scripts stay consistent. A test should confirm that normal and alternate hits, ordinary deaths and boss/mid-boss deaths each spawn the same effects as before.